On the decimal column, every subscriber to ColumnLookup or ColumnDataChangeCommitted hooks the template cell's event one more time. With several subscribers, each cell lookup or committed change reaches every column subscriber several times. Each subscriber should be notified exactly once per cell event.

Right now the add accessor of each column event combines the new handler into mColumnLookup or mColumnDataChangeCommitted. It then adds the single forwarder (mCellLookup or mCellDataChangeCommitted) to DecimalCellTemplate's matching cell event. Because that happens on every add, n subscribers leave n copies of the forwarder on the template. Each copy invokes the whole column delegate, so each subscriber fires n times. The remove accessor takes one copy off per unsubscribe, which keeps the counts matched but does not stop the repetition.

I want the forwarder on the template at most once. In add, I remove it before adding it, so repeated subscriptions are idempotent. In remove, I detach it only when the column delegate becomes null, that is, when the last subscriber leaves. Detaching it on every remove would cut off the remaining subscribers.

The same pattern is being applied to the integer, date, product, partner and account columns. Cells cloned earlier still carry whatever they copied, as the existing comment notes.

A test should subscribe two handlers and check that each fires once per cell event. It should then remove one handler and check that the other still fires, and remove the last and check that nothing fires.